The help viewer only works with help files saved with plain "\n" line endings. A file saved with Windows "\r\n" endings keeps a stray "\r" on every line. The "|var" marker is then never found, and the list of linked documents comes out wrong. Looking up documents by language and extension also builds names with a fixed dot between language and extension, so an extension such as ".txt" gives "a.nl..txt". A link that opens a label's text is ignored too. Help should work with either line-ending style, with normal file extensions, and with a link in any position.

Right now the viewer splits the document text on "\n" alone. With "\r\n" files every line still ends in "\r", so the exact comparison against "|var" fails, and the "le" and "##" checks see lines that don't look as expected. The simple fix is to split on both "\r\n" and "\n", with "\r\n" listed first so a Windows ending is taken as one separator rather than leaving a "\r" behind. Trimming each line afterwards would also work, but it would quietly change lines that carry meaningful whitespace, so the split itself is the better place. The comment that describes this trap can go once the cause is fixed.

FindDocuments formats names as "{0}.{1}.{2}". That forces the caller to pass an extension without its dot, and an empty extension gives names ending in a bare dot, like "a.enu.". I want the extension to carry its own dot, which means "{0}.{1}{2}" in all four places: the requested language, "nl", "en", and the loop over the languages actually found. Every caller of FindDocuments still needs a look, to make sure it passes ".txt"-style extensions from now on. In the same pass I loosen the link loop's guard from begin <= 0 to begin < 0, so that "[[" at position 0 is treated as a link instead of ending the loop. I also dispose the form after ShowDialog returns, since a modal form is not released on close.

The tests should pin these down. The main document in the existing viewer test becomes "\r\n"-separated, and the linked document stays on plain "\n". That one run then proves both styles parse to the same titles, text and link targets. The FindDocuments test switches to keys like "a.enu.txt" with ".txt" as the extension. It keeps checking the fallback order: the requested language first, then Dutch, then English, then whatever was found first.

I'll also add a small check that the English-to-Dutch lookup table still gives "afdrukken" for "print" and "nieuw" for "new". The table sits right next to these edits and should not be disturbed by them.